The video window currently writes its log to a "log" folder beside the executable. That folder is often not writable once the program is installed, and it is separate from the rest of the user data. The log should go to the program's own folder under the user's AppData, so it is writable and easy to find.

Right now LogHelper builds its RollingFileAppender path from AppDomain.CurrentDomain.BaseDirectory plus "log" and "videowindow.log". That puts the log next to the binaries. In an installed location the user may lack write access there, so logging can fail without any sign. It also splits the log away from the program's other per-user files. I want the log under Environment.SpecialFolder.ApplicationData instead. The folder name below that should come from CommonFunc.GetAppdataInternalPathName(), so the log shares one root with whatever else already uses that name, rather than a second hard-coded folder name.

The file name, appending, size-based rolling and the MaxSizeRollBackups count stay exactly as they are. The class summary comment needs its location wording updated. I should check whether GetAppdataInternalPathName has side effects or could be slow or fail this early in startup. Whether log4net creates the missing directories on its own also still needs a look. A test should confirm the log file appears under the AppData path and no longer beside the executable.